In the uniform selection scene, the first uniform gets a lock image, even though uniform 1 is always available. The tests only check locks for uniforms 2 to 5, so this slips through. The first uniform should show no lock. Returning to the selection screen should outline the uniform currently chosen. Switching back to uniform 1 should work and be saved.

The scene builder gives every uniform a RockImage child, and that child stays active. Uniform 1 is never meant to be locked, so it shows a lock it shouldn't. The test hides this because it checks Locked only over Enumerable.Range(2, 4), which skips uniform 1. The lock is the RockImage's active flag, so the right fix is to have that child start inactive for id 1 when the scene is built. I'd rather do that than special-case uniform 1 in the test's Locked helper, because that would just hide the bug again. Uniforms 2 to 5 should still start locked.

In the test, I'll widen the lock check to all five uniforms and expect false, false, true, true, true. After Stage1-1 is loaded with uniform 2 equipped, I'll reload UniformSelect. The outline should then sit on Uniform2, not on the default. Calling ActiveOutline on Uniform1 should move the outline back to it, and DBAccess.SelectUniform() should then return 1.